The value-reading helpers are cluttered with casts that restate the type a call already returns, such as a byte cast on a byte read or a string cast on a string result. Similar casts appear in the table, event-writing and audio-size code. They make the reading code harder to scan and hide the few conversions that actually matter. I want those casts gone while the values read, the boxed types returned and the bytes written stay exactly as they are now.

In `SeekToAlignment`, `position` is already an `int`, so casting it again before negating adds nothing. The padding still comes from the negated position masked by `alignmentMask`. In the type-code reader, every branch through code 10 wraps a `BinaryReader` call in a cast to the type that call already returns. `ReadByte` gives a byte and `ReadInt16` an Int16, and the same holds through `ReadSingle`. `ReadOffsetString` probably already returns a string. Dropping these casts leaves the boxed object in `ret` with the same runtime type, so callers that switch on or unbox it see no difference.

I am removing only casts that are identity conversions, not rewriting the branches. Codes 0, 2 and 3 and code 1 still read one byte each through separate branches. Merging them is a separate decision. The related edits elsewhere follow the same rule. Writing a literal `0` or `false` still picks the int and bool overloads of `Write`. Comparing `int` loop indices against the row counts should promote the same way without the explicit `long`, if `mnRowCount` is unsigned.

One thing needs a closer look. In the audio code, some `(ushort)` and `(uint)` casts on `FileSize` arithmetic are more than cosmetic if `GranuleSize / 8` could exceed 65535, or if the operand types differ from what I assume. I want to confirm the declared types of `FileSize`, `GranuleSize` and `MPEGchannels` before treating those as no-ops. A useful test reads a sample with every type code and checks each returned value's type and content. It should also round-trip a file and compare the output bytes, including the padded `FileSize`.